The C# tests for CommonTool repeat the happy paths already exercised by the Lua-driven tests: cipher round trips, QR generation and read-back, screen and camera captures, ScanFile, Dip2px, ScreenAdapt. Meanwhile they skip cases the Lua side cannot easily reach, and some checks are too weak to catch real faults. For example, resizing a single-colour texture cannot show whether blending works. The C# suite should keep only what the Lua tests do not cover: bad input, failure returns, clean-up after captures, and orientation changes in both directions. Each behaviour should be checked once, in the place best suited to it.

The Lua-facing test file already calls GenerateQRImage, the capture helpers, ScanFile, Dip2px and the ScreenAdapt turn through Lua. It is also gaining a pictures test that reads the QR back, checks rotation and checks that captures are saved. That leaves this file asserting the same outcomes a second time: caesar and AES round trips, the fixed RC4 hex, Int and Long parsing, ChangeLayer reaching descendants, text width measurement, and the full capture and ScreenAdapt walk. I want to drop those duplicates and put edge cases in their place. Once Dip2px and ScanFile are gone, the saved Screen.dpi and the StandIn.Android import serve no purpose.

For ciphers I keep caesar with a shift of -29, which checks wrap-around past the alphabet length. I keep the AES bad-base64 failure and the mode 0 RC4 round trip, and I add DecryptExToStr on "zz" in mode 1, which should raise a FormatException. For conversions I keep the odd-length hex failure. I change the dictionary input to "a=1&&flag" so that the empty segment must be skipped, giving a count of 2 with "flag" mapped to the empty string. After DestroyImmediate, IsUnityObject should be false, and I add a check that TypeCompare with null is false. The ChangeLayer test becomes a lone root already on layer 5: an unknown layer name leaves it there, and Peer still finds no "leaf".

The old text test depended on MakeText's fixed 10/20 widths. I would rather build a real Text with an Arial font and a 35-wide rect. Then "牌局" must come back unchanged, and "牌局牌" must be cut to "牌...". That checks the default suffix and the fit decision against real glyph widths. I am leaving out the assertion that a null font throws; the Lua test now checks that its error mentions "Object reference".

The resize test used a 2x2 all-red source, so nearest-neighbour and broken sampling would both pass it. I switch to a 2x1 red/blue source scaled to 8x4. The left and right corners must stay pure red and pure blue, and pixel (4,0) must carry both red and blue. The merge then pastes that texture at (6,2) with size (2,1). Red must land at index 2*10+6, and index 25 must stay (0,0,0,0). I am dropping the explicit SetPixels32 clear, so this only holds if a new Texture2D starts transparent; that needs a check. Writing the merge to a directory path must return false, and so must GenerateQRImage to a directory.

The capture test changes from checking pixels to checking what comes back and what is left behind. With save false, the callback gets a null path and no file appears. Saving to a directory path also yields null. CaptureCamera with no callback must still write c.png, and afterwards both cam.targetTexture and RenderTexture.active must be null, so no render target is left bound. Dispose already clears RenderTexture.active, but asserting it inside the test catches a leak before the clean-up hides it.

For orientation, ScreenAdapt moves to Lua, so I keep a 1280x720 landscape start. SetScreenState(true, true) must give Portrait at 720x1280 and enable autorotateToPortraitUpsideDown. SetScreenStateDir(true, Right) must give PortraitUpsideDown, and SetScreenStateDir(false, Left) must return to LandscapeLeft at 1280x720. Together these pin down both directions and the size swap.